When the camera time chart is opened for a specific vehicle, for example from the menu with a vehicle already chosen, it does not chart that vehicle properly. The picker correctly shows the vehicle's private code, but the chart for today does not reliably reflect that vehicle's recordings. Picking another date and searching again does not bring up the vehicle's timeline. Opening the chart for a vehicle should show that vehicle's recordings straight away and keep using that vehicle on later searches, just as choosing it by hand does.

In CameraTimeChartViewModel there are two paths that start from a passed-in Vehicle. One takes the "Vehicle" navigation parameter. The other runs after PackageCameraHelper.CheckVehcleHasVideo confirms the plate has video. Both set LstVehicleView to the vehicle's PrivateCode and then call GetChartData(LstVehicleView). So the chart query gets the private code, not the plate. Neither path sets SelectedVehiclePlates, which a later SearchDataCommand probably reads, so a second search has no vehicle to work with. The display text and the query key have been treated as one value, but they are different.

The fix is to keep both values apart in both paths. SelectedVehiclePlates gets vehiclePlate.VehiclePlate, LstVehicleView keeps the PrivateCode for display, and GetChartData is fed SelectedVehiclePlates. I could instead change GetChartData to map a private code back to a plate. But the search command already depends on SelectedVehiclePlates, so filling that in once gives both the first load and later searches the same source. I should still check that nothing else expects LstVehicleView to hold a plate.

The test opens the playback page and waits until SessionStorage.ListMelleVioPackage holds 4 packages. It closes everything, then taps "CameraTimeChart" through INavigateMenuService with XE01. It checks that LstVehicleView is "XE01". It checks the chart has one row if the store has recordings for vehicle 101 today and none otherwise. Then it sets SelectedDate to yesterday, runs SearchDataCommand, and waits for exactly one chart item carrying XE01's plate. That last step pins down the follow-up search.